The gashapon screen's paid single draw has no test for the case where the draw carries no bonus offer. After a paid single draw with no free draw left today, the result screen should charge the shown price and show no bonus button.

Today the UIGashaponTests cover other purchase paths. One existing case ends with an empty bag and money at 500. None of them covers a paid single draw whose bonus block has price 0. In that case the result panel under Page4/G01 should show its normal Btn_1 but leave Btn_2 hidden. Nothing offered should be drawn. I want a regression test for this, so that a later change to the bonus display cannot quietly start showing an offer with no price.

I open the gashapon with OpenGashapon("singler"). I give the role level 10 and 1000 cash, and I push each of the three FreeBoxTime slots an hour into the future so no free draw applies. Then I read the price from the Once button's Consumer/Label2 label, instead of hard-coding it. That way the test still holds if the configured price changes. I click Once and wait up to 3000 ms for Btn_1 to show. Then I assert that cash equals 1000 minus the price and that Btn_2 is not visible. No production code needs to change for this.